This file no longer compiles against the current libraries. The generator names used for the main-project availability check now clash between the Fmsc build namespace and the CyraBex builder namespace, which is also imported. The generator calls and the simulator data-set export no longer match their present signatures. The main project must still be built by the 002 (Fmsc) generators, with CyraBex reserved for the verification project. Copying a simulator must still produce an independent copy, so the studio builds and behaves as it did before.

The availability-error method builds an app-module list and a run plan for MainProject. It calls Generator_AppModuleList.Generate, then Generator_ProgrammAblaufPlan.Generate, and keeps only the outdated and blocked availability errors. The file imports both Cyvofen.CyraBex.Builder and the Fmsc namespaces, and both apparently offer generators with these names. The unqualified names are therefore ambiguous, or could resolve to the wrong family. Rather than fully qualify every call, I add using aliases for Generator_AppModuleList, Generator_ProgrammAblaufPlan and Generate_AppModuleCalls that point at Cyvofen.Fmsc.Build. A short comment records the rule: the main project uses the 002 generators and CyraBex builds the verification. The aliases sit beside the other usings, so later call sites in the file get the right types without further changes.

Both Generate methods apparently take one more trailing parameter now. Here I only need the errors for a check, so I pass null. That leaves the extra input unset, and it should fall back to the plain main-project behaviour. I still need to confirm that in the generators, so that null does not throw or skip modules.

In the simulator copy, GetDataSetAsByteArray now takes a boolean, and I pass false. The copy must stay a serialized, compressed snapshot that shares no objects with the source, so I need to check that false is the variant matching the old call. Other files get matching fixes: a Modul alias, an explicit IModul cast, and an IApplicationConfig local. A test should check that the availability errors for a known project are unchanged, and that a copied simulator's data set equals the source's.